Restarting the DICOM storage service with "-f" is unreliable. When the running service takes more than a few seconds to stop, the start that follows fails, and the tool then falls back to reinstalling a service that was fine. In that fallback the old service handle is left open. If the install batch file is missing or cannot be read, the error escapes instead of being handled like other install failures. A forced restart should wait for a real stop, release what it holds, and fail cleanly.

Today HandleDICOMServer looks up the "Storage DICOM Service" controller. If the service is running, it calls Stop, sleeps a fixed 5000 ms and calls Start. A service that has not reached Stopped by then probably makes Start throw. That exception lands in the catch, which runs InstallDICOMServer and then a second Start, so a slow shutdown turns into a needless reinstall. I want to wait on the actual state with sc.WaitForStatus(ServiceControllerStatus.Stopped, …) and a 30-second cap instead of guessing a delay. A fast stop then returns at once, and a slow one gets more room. If the cap is hit, WaitForStatus throws. That still goes through the same catch path, so the documented rule that any exception runs the install batch holds. I'll update the summary comment to say this.

In the fallback, sc is overwritten with a new ServiceController without closing the old one. I'll Close and Dispose it first, guarded by a null check, because the lookup itself may have been what failed.

In InstallDICOMServer, File.ReadAllText and the path rewrite sit before the try. A missing or locked installService.bat therefore throws out of the method, and since HandleDICOMServer calls it from inside its catch, the exception escapes. I'll move the read and the rewrite into the existing try so the method's own catch handles them. The guard that prefixes Application.StartupPath only when it is absent stays as it is. A test should check that a missing batch file no longer escapes InstallDICOMServer. A repeated install should still leave the startup path in the file only once.